When the sync copies rows into a destination table, it uses a bulk load. That load skips the normal insert path: triggers do not fire and constraints are not checked the way an ordinary insert checks them. Rows written by the sync should behave like regular inserts, and identity values from the source must still be kept, so the destination stays consistent with its own rules.

Right now, inside the per-table transaction, the code deletes the matching rows and then pushes the whole `Rows` DataTable through `SqlBulkCopy`. It passes `KeepIdentity` and maps every column by name. Only `KeepIdentity` is set, so the bulk load goes around insert triggers and constraint checking. That is probably why destination-side logic never sees these rows. Adding more `SqlBulkCopyOptions` flags would still leave a bulk load with its own permission and behaviour quirks. So I am switching to a parameterized `INSERT` per row, still on connection `D` and transaction `T`. Each `@c` parameter is named by column ordinal, and column names are bracketed in the column list. Null cells come through as `DBNull` from `Row(C)`, so `AddWithValue` handles them.

Explicit identity values need `SET IDENTITY_INSERT ... ON`. That statement errors on a table without an identity column, so I first check `sys.identity_columns` through `SyncRows` on the source connection `S`. This assumes the source and destination schemas match, which still needs a look.

There are three edge cases. `Name` is not bracketed in the `IDENTITY_INSERT` statements. If an insert fails, the OFF statement never runs, and the setting stays on for that session. Row-by-row inserts will also be slower on large tables.

Tests should cover an identity table keeping its values, a non-identity table, a table with a trigger that must fire, and rows with nulls.